The notebook tests still build their own small list of achievements in code. So they check the Achievements tab against made-up data instead of what the game actually lists, and they would miss any drift in the real achievements. Two parts of the notebook are also not covered at all: the scenery buttons on the map page, and clicking a tab's header. The tests should use the scene's real achievements, including one with no progress yet. They should also confirm that a map button shows its scenery's name and lights up, and that clicking a header switches tabs without closing the notebook.

Right now `StartGame` assigns `AchievementsManager.achievements` by hand, with two entries: LOGRO_ESPEJOS with parts A and B, and LOGRO_TRANSPORTE with parts C, D and E. It then marks LOGRO_TRANSPORTE as obtained and gives LOGRO_ESPEJOS a fresh progress list holding "A". The Achievements tab assertions only check that fixture: the obtained entry sits above the first grey line, and a "1/2" line appears. None of it shows the notebook rendering the achievements the scene really defines. The other test files are dropping the same kind of override, since the scene's AchievementsManager now carries the real list with its parts. I want this file to match them.

So I remove the override and pick real achievements. LOGRO_FANTASMAS becomes the obtained one. For partial progress I give LOGRO_CONFIANZA the part "Cande", which should show as "1/3". I also add LOGRO_MUERTES at "0/9", to prove that an achievement nobody has touched still shows in grey with a zero count. I write to `Settings.achievementProgress["LOGRO_CONFIANZA"]` with `.Add` instead of assigning a new list. That assumes the game already seeds an empty list for every listed achievement when a game starts. I still need to check that this seeding happens before `StartGame` reaches that line, or the indexer throws. The ordering check stays as it was: the obtained line's index must fall between 0 and one before the first line starting with "<color". That keeps obtained entries above the unfinished ones without fixing their exact position among the real list.

The map page gets a new check. After switching to the Map tab, I take the first `BotonMapa` under `paginas[0]`, which should be the first scenery's button, and click at its position with `DayTests.ClickAt`. Two things should follow. `tituloMapa.text` should read "ESCENARIO_LLANURA", since the title under the pointer shows that scenery. The button's `icon.color` should be white, because the click lights it. I put this before the existing steps that toggle the lake-path image, so the map page is already open and nothing else has changed the title.

In the tab-navigation test I add a click on `pestanas[2]`, the third header. It should show the "Logros" tab and leave `notebook.opened` true. This guards against a header click being read as a click outside the notebook. The test's name grows to describe this step.

The existing outside click used an offset of (2, 1) from `fondo`. I move it to (2.5, 1). It is probably now too close to the header strip or the notebook's edge with the real layout, and I want it clearly beside the notebook so it still closes it. I will confirm that this point misses both the background and the headers, so the test fails for the right reason if closing breaks.

What the tests should pin down: the real achievement names with their exact "n/m" counts and the grey colour tag; the obtained entry placed before the grey block; the map title text and the lit icon colour after a click; a header click switching tabs while the notebook stays open; and a click outside still closing it and handing back navigation. The summary comment on `StartGame` also needs rewording, since the scene no longer has its achievements listed by the test.